The OK handler in the bookmark dialog carries inline comments that only restate what the next statement does: filling the bookmark data, editing an existing bookmark, creating a new one. They add noise. The handler should read cleanly without them, and its behaviour must not change.

In buttonOK_Click the handler copies the dialog fields into bookmarkData: FileName, DetailDescription, ShortDescription and the rest. It then checks GALRALIX.Common.BookmarkManager.Bookmark. If that is not null, it edits the existing bookmark. Otherwise it stamps AddedTimestamp with the current time and constructs a new Bookmark from the short description. Three comments narrate exactly this. The assignments, the null check and the names already say it, so the comments only add lines to read and could drift from the code over time.

I am deleting only the comments and leaving every statement as it is. The null check, the timestamp on the create path and the constructor call stay the same. No behaviour changes, so there are no edge cases to consider and no new test is needed. Existing tests for editing and creating a bookmark should still pass. Other files are part of the same cleanup and probably get the same treatment, but I still need to look at each of them.